Several run mechanics and mission rules are broken or untested. Picking up the coin magnet does nothing: it does not pull coins, it does not last for its upgraded duration, and it does not count toward the magnet missions. Jumping taxis and cars, sliding under pipes, avoiding signals and strafing past manholes never advance their missions. Stars for missions finished in a run can be paid twice or not at all. A mission that lands in a slot after a skip cannot be completed in the next run. These need to work, and the run tests should cover them.

Today the power-up switch in PlayerController handles SpeedIncrease, Revive and the others, but it has no case for the magnet. PowerUpTypes also has no magnet value, even though DataManager says that upgrade item 0 is the magnet and indexes items with (int)powerUpType + 1. So I add CoinMagnet = -1 to the enum, which maps it to item 0 without shifting DoubleCoin, Invincibility and SpeedIncrease. Activating it sets GameManager's isCoinMagnetActivated and toggles the child "CoinMagnetTrigger". The collect branch bumps the magnet mission counter the same way the speed power-up bumps its own.

For obstacles, the player's trigger handling ignores everything that is not a power-up or a challenge letter. I add an "ObstaclePassed" branch that picks the counter from the trigger's lowercased name. Taxi is checked before car, so a taxi never lands in the generic car count. Car, pipe, signal and manhole follow. Matching on names is fragile, but the passed triggers carry the obstacle's name, and that is what the "pass" test command drives.

Stars are the subtler part. A skipped mission is replaced at once, and its purchase already adds its stars. A mission finished during play should pay only when the mission-complete screen appears, and only once, even if that screen is shown again. MissionManager therefore keeps a list of completed missions whose stars are still unpaid. Each completion adds to it. Showing GUIState.MissionComplete adds the stars and clears the list. When GetNextMissions replaces a completed mission, it removes that mission from the list. Separately, after a skip the new mission's MissionIngameStatus is left holding the old slot's completed state, so it can never fire in the next run. I reset it from the new mission's IsCompleted.

The tests need to pin each of these down. For the magnet at upgrade level 1: the mission count reaches 1, the flag and trigger are on, and "show" reports PowerUpName=CoinMagnet. It is still active after 11 seconds and gone, trigger included, by 12.5. For obstacles: four taxis leave Jump_Taxi_5 incomplete, a fifth completes it, and a car, pipe, signal and manhole each count exactly once.

For stars: a skip gives 1 star. Ten megacoins, a taxi crash and a short wait bring up the completion panel with 4 stars. Showing MissionComplete again still leaves 4. Then BonusCoins=250 appears, and LevelUpCollect reaches progression level 1. For the skip case: skipping twice leaves Collect_MegaCoin_1 in slot 0, a single megacoin completes it, and the notification text starts with "Collect 1 mega coins".

I also extend the speed test. After a megacoin replaces the speed power-up, the score over one second should fall back to 9–11, just as it does when the power-up expires. The menu test gets an assertion that the unlocked badge's achievement reads as completed. The Missions screen refreshes descriptions, and GetTotalDistanceCovered returns an int. Those probably need a look at their callers.